Font2String and String2Font are instance methods today, so turning a Font into its text form or back needs an object of their class. The new settings code that reads and writes mytodo.ini has to call them directly, where no such instance is at hand.

Font2String has two overloads: one takes a font and a showcharset flag and forwards to the other with round set to false. String2Font parses a line back into a Font. Its documentation says that null, an empty line, too few fields or any parse error fall back to RunningConfig.DefaultFont. RunningConfig keeps its state in static fields such as Values, Sections and Ini, and it stores fonts like font.default, status.fonts and priority.fonts. That static code probably has no instance to call these conversions on. The conversions themselves use only their arguments and, for String2Font, the static default. So the plain fix is to make all three static.

The other way would be to create a throwaway instance or pass one into RunningConfig. That adds coupling the conversions don't need. Existing calls through an instance will break and need to become calls on the class name; the rest of the project still needs checking for these. A test should round-trip a font through both methods and confirm that a malformed line returns the default font.